Loading users fails when a server user has no terminal setting, meaning the KULLANICI column comes back NULL. The whole user list, or the sign-in that depends on it, breaks. Such a user should load normally and simply not be treated as a terminal user.

While reading each user row, the loader sets TerminalKullanicisiMi by casting reader["KULLANICI"] straight to string. When the column is DBNull, the cast throws an InvalidCastException. KULLANICI is probably NULL for a user who exists on the server without any terminal configuration. The neighbouring fields already guard against DBNull with a ternary before calling DAL.UTF, and DefaultCariId goes through Convert.ToString. Convert.ToString turns DBNull into an empty string, so the comparison with "E" is simply false and the user is not a terminal user. That is a one-spot fix, and it reads more simply than another explicit DBNull check.

Only the exact value "E" means true. Any other value, including NULL, means false, which matches the old behaviour for non-null values. A test should insert a row into rumuzlar with only UserID, Kodu and SubeKodu. It should then assert that KullanicilariAl returns that user with TerminalKullanicisiMi set to false, and clean up the row afterwards.